When Tender By Rate is run from the valuations window, the report shows the awarded contractor's name, but it is not given that contractor's job value, the job's version, or whether BoQ Only was picked. So site mark-ups are not priced on the tender, and the "no values" variant cannot be told apart. The report should match the job window's version.

In the valuations window's Tender By Rate handler, I look up the rate contractor's row and set tbr.ContName. I set nothing else on the report object. That leaves JobValue, JobVersion and IsNoValues at their defaults. Site mark-ups that are worked out as a share of the job value then have nothing to price against. Also, both menu items (the full report and BoQ Only) run through this one handler, so they produce the same report. The fix is to take the job value the way the job window's pricing keeps it. I loop over CalculateJobValue() and, for the contractor whose ContID equals iRateCont, use its JobValueExcRanges, which is the value before range markups. I also set JobVersion from iCurrJobVersion. For IsNoValues, I compare the sender MenuItem's Text with mnusRptTenderByRateNoValues.Text. Comparing by text rather than by reference means a cloned menu item is still recognised.

There is one thing to watch. Pricing now reads the Valuation quantity only while summing. This is the thread-static flag set in PriceLines. A line priced on its own for a report therefore uses its tender Quantity, and the valuation entered in the window does not skew the report. A test should award a version 15 job to Alpha and run both menu items. It should check the name, that site mark-up line 1000500 comes to 5 (500/10000 of the kerb's 100), and the IsNoValues flag for each variant. A second check should confirm that the valuation sums still price the quantity valued: 4 at Alpha's rate of 10 gives 40.